In the background-music play method of the Sound class, the local holding the result of GetSoundMgr() is named gss. That abbreviation is cryptic and does not match the getter it comes from, so the method is harder to read than it needs to be. The variable should get a clear, descriptive name. How background music plays, including the early returns and logging, must stay exactly the same.

The method fetches the global sound settings through GetSoundMgr() and stores them in a local called gss. It returns false and logs "Find global sound settings failed!" when that local is null, and returns false when CurrentBackGroundMusicClip already has the requested name. When building a new AudioSource it copies StereoPan and Pitch from the settings. Otherwise it calls PlayBackGroundMusic(excessiveTime, clip), and later it assigns CurrentBackGroundMusicClip. The name gss is an initialism of the type and tells a reader little. Since the value comes from GetSoundMgr(), naming it soundMgr ties it to its source and reads naturally at every use.

This is a pure rename of a method-local variable. No signatures change and nothing outside this method refers to it, so no other file needs touching. I could also rename the type or the getter, but that would spread the change across the project for no gain. I'll change the declaration, the null check, the current-clip comparison, the StereoPan and Pitch assignments, the PlayBackGroundMusic call and the final clip assignment together, so no stale reference is left behind. Every occurrence is in this method, so a successful compile confirms the rename is complete. Behaviour is identical, so existing tests of background-music switching, same-clip rejection and zero-volume handling should pass unchanged, and no new test is needed.